In the index reader, the two places that parse the backup-set table for V3 and V4 indexes use meaningless local names (num, num2, str), so it is hard to tell what is being read. A maintainer wants these locals renamed to say what they hold, the set count and each set's description string. Nothing about how the index is parsed or what it produces should change. This makes the format logic easier to review and keep in sync between the two copies.

Two blocks handle INDEX_VERSION_V3 and INDEX_VERSION_V4 in nearly the same way. One reads from inputStream and the other from stream. Each reads a single byte as the number of backup sets and sizes allBackupSets from it. Then, for each set, it reads a byte index, a 16-byte GUID buffer, and a length-prefixed string, and builds a BackupSetInfo from those. The byte count is named num in one block and num2 in the other, and the string is named str in both. Those names give a reader no hint that the byte is a count or that the string is passed as the set's description.

I'll rename the count to backupSetCount and the string to description in both blocks. That way the twin routines read the same and are easy to compare. I'm not merging them into a shared helper. They read from different stream variables and the goal is only readability, so a pure rename keeps the risk at zero. Types stay the same: the count is still a byte and the loop bound is still index < backupSetCount. The read order and the BackupSetInfo constructor arguments are unchanged, so the on-disk format handling is identical.

Each rename stays inside its own case block, but it can still clash with a local of the same name declared in an enclosing scope of the method. I still need to confirm that no other local in those scopes already uses these names. No callers change. No new test is needed beyond the existing parsing tests: they should still load V3/V4 indexes with the same GUIDs, indexes and descriptions.